Several local names in the main app-store window code say nothing about what they hold. There is a boolean field `JustDDDD`, a cache-directory array `dddd`, a file-cache variable `No`, an exception pattern variable `NEX`, and two `JSAppData` locals called `aa`. Anyone reading the navigation-completed handler, the cache cleanup, or the update-file check has to work out what each one means. I want these renamed to descriptive names so the code reads clearly. Behavior must stay exactly the same: no logic, timing, or public surface should change.

This is a readability change and nothing else. The class has a private field `JustDDDD` that the navigation-completed handler uses. That handler starts a thread and sets `LastDateTime`. If the flag is already set, it sleeps 200 ms. It then returns early in two cases: on a check whose condition I'm not restating, and when the current time is still within 200 ms of `LastDateTime` while the flag is set. Otherwise it sets the flag to true and dispatches to the UI thread. Because the flag is only ever set to true, it really records that the handler has gone through at least once. `NavigatedOnce` names that, where `JustDDDD` gives no hint. It is private, so the rename only touches uses inside this class. I still need to search the project for any reflection or string-based access, though that seems unlikely.

The other renames are locals. In the cache cleanup, `dddd` holds the result of `Directory.GetDirectories(Files.WEB_CACHE_PATH)`. The code returns if it is null or empty, then walks it and skips `Files.PATH_WEB`. `cacheDirs` says what the array is.

In `CheckUpFile`, `No` holds the file cache returned by `Files.GetTheFileCache(filePath, version)`. It is compared against the first matching entry in `DownloadCard.DownloadFiles` on size and hash, plus a version check. `current` fits, since it is the freshly computed state being compared with the recorded download entry.

In the launch error handling, the pattern variable `NEX` binds a `Win32Exception` so the code can test `NativeErrorCode == 1223`. `win32Ex` is the plain name. Pattern variables in an `if` condition are scoped to the enclosing block, so the new name must be free in that catch block and any scope enclosing it.

In the two methods that call `GoInfoPage`, `aa` is the `JSAppData` built before calling `GoInfoPage`. `appData` matches the parameter name `GoInfoPage(JSAppData appData)` already uses. That's fine because the callers are separate methods, so there is no shadowing.

I thought about fixing nearby oddities at the same time, such as the `precent` property spelling or the empty catch branch for error 1223. I decided against it. `precent` is part of `JSAppData`, which probably gets serialized to the web page through the bridge, so renaming it could break the JavaScript side. The empty branch is existing behavior. Keeping this change purely local means a reviewer can confirm it just by matching names.

For edge cases, I must rename every occurrence in each scope, or the build will break. The compiler will catch any I miss, and that is the real safety net here. Nothing is needed beyond a successful compile and a quick run. A test could pin down that `CheckUpFile` still returns true only when size, hash and version all match. It could also check that navigation-completed still debounces repeated events within 200 ms after the first, though that handler is hard to unit-test because of the threading and the dispatcher.